When a slip is created and the Excel/PDF step fails, the "EXCEL、PDF 作成終了" popup still appears and "EXCEL,PDF 作成" is still written to the list box and log. An example failure is a missing cell-map template. This misleads the user into thinking the documents exist. The completion message and log entry should appear only when the Excel/PDF files were really produced.

In the create handler, the call to Class_ToExcel.Convert_ToExcel_Pdf is made and its result is ignored. Once edit_Cyouhyou_pagE_View finishes, or even when it returns false, the code builds strmsg from extract_No(cur_excel_N0name). It then shows a Form_MSG_Timer saying creation finished and pushes the line through Listbox_log_controll.q_Listbox_and_Log. Convert_ToExcel_Pdf now returns false when the ref or product file cannot be loaded, so I can use that result to decide.

I'll add a local `created` flag, default false, and set it from the conversion's return value. I'll then wrap the popup and log line in a check on it. The false default matters: if edit_Cyouhyou_pagE_View returns false, no conversion runs, so the success message should be skipped too. I'll keep cur_step = 99 and the button colour reset outside the check, so the button returns to white either way. The test should delete REF_C.csv, create a slip, and confirm the DAT file is still written while the EXCEL folder gains no new files. Ideally it also confirms no success entry is logged.